When the HTTP download in HttpSocket succeeds, the response and its response stream are never closed. This probably holds connections open, and repeated downloads can start to stall or fail. Each request's response and stream should be released once the content has been read and handed on.

Right now the code creates an HttpWebRequest, calls GetResponse, and pulls the body from GetResponseStream. It reads the stream in a do loop into a byte list, decodes it as UTF-8, and passes the string to onDownloadSuccess. Neither the WebResponse nor the Stream is disposed. If an exception is thrown, the catch block handles it and still leaves both open. HttpWebRequest limits connections per host, so unreleased responses probably make later calls to GetResponse block or time out.

I plan to wrap the response and the stream in nested using statements around the existing read, decode and callback code. They are then disposed on both the success path and the exception path. That is cleaner than calling Close by hand, which a finally block would also need. The callback stays inside the stream's scope, and nothing it receives depends on the stream. A test should issue many sequential downloads to the same host and check that none of them hang.